The settings form in OmLauSetting has a few untidy declarations. The ImmSetOpenStatus import names its handle parameter in a misleading way. The designer-generated code sets the "Du" button's TabIndex from a constant instead of a literal. Both should be cleaned up so the code reads plainly and the form designer handles it reliably.

The P/Invoke for ImmSetOpenStatus in CoreDll.DLL takes an input-context handle, but its first parameter is called hMMC. That reads like a typo and misleads anyone matching it against the IME API, where the argument is conventionally hIMC. Renaming the parameter doesn't change marshalling or call sites, because callers pass it positionally. In InitializeComponent, buttonMulti.TabIndex is assigned MaxButtonNumber. The designer serializes literals, so an expression there probably risks being rewritten or mishandled when the form is opened in the designer. I'll write the concrete value, 26. I still need to confirm that MaxButtonNumber actually equals 26 so the tab order stays the same.

Similar small tidy-ups belong with this. The SettingTable constructor parameter should be named after the field it sets. In GetProgram, a string array that gets overwritten should not be preallocated. None of this should change behavior. A check only needs to confirm that the form builds and the tab order is unchanged.